On the main form, the two test tab pages do not manage their live reading with tab switching. Each should refresh and begin reading only while it is the page in use, and stop once the user leaves. That keeps reading from running behind hidden tabs and keeps the shown values current.

Today nothing in the main form ties TestSettingUi1 or TestSettingUi2 to their tab pages. Whatever starts or stops their reading is not linked to the user moving between tabs. I want each page to drive its own control. When the page is entered, and only if the control's IsEnabled is true, it calls UpdateUI and then startReading. When the page is left, it calls stopReading. Hooking Enter and Leave on each page keeps this local to the page. The alternative is one SelectedIndexChanged handler on the tab control that works out which page won and which lost. Per-page handlers avoid that bookkeeping, and the two pages stay symmetric.

The Leave handlers call stopReading without checking IsEnabled, so I still need to confirm that stopReading is harmless when reading never started. The handlers also have to be wired to TestTabPage1 and TestTabPage2 in the designer file. I should probably also check that Enter fires when a test page is already selected at startup, or the first page may never start. A test should pin down three things. Switching onto an enabled test page starts reading. Switching away stops it. A disabled page never starts.